Two service completion handlers in the car shipping screen misbehave on failure. The container-export handler crashes when the service returns no result. The navigation-container handler keeps on to the loading steps after its error check itself fails. Both should stop cleanly instead.

In GetCShContainerExpFromCarShipContExpId_Completed I call e.Result.FirstOrDefault() directly. When the service call fails, e.Result can probably be null, and that throws before Tools.IsErrorEntity ever runs. I want a null result passed into IsErrorEntity as null, so the existing check that turns off MybusyIndicator when it does not return "CONTINUE" gets its chance. Whether IsErrorEntity handles a null argument well still needs a look.

In the NavigationContainer completion handler, the try/catch around the error check only clears the busy indicator. Execution then falls through to creating the svcCarShippingClient and loading, even though the result could not be validated. Adding a return inside the catch stops that. I keep the catch rather than removing it, so nothing propagates out of the callback. The comment above the try currently says the code falls through, so it has to be reworded to say the code stops. Tests should cover a null Result in the first handler and a throwing error check in the second. In both cases the busy indicator should end up off, and in the second no further service call should be made.